After stepping the statistics date range back (for example to the previous week) and opening Export, the exported file covers a range ending today instead of the range the user picked. On return, the saved range has been reset too. Export should use the range the user chose and leave it saved.

Today `Init` creates `Statistics.StatisticsMain` when `s` is null, before it reads `QueryFromDay`/`QueryEndDay` into `From`/`End`. Constructing that hidden statistics page resets a preset range so it ends today and saves it. So `Init` reads values that were already overwritten, and the user's stepped range is lost from settings as well. `get_Records` then calls `Range()` before it queries, which probably recomputes `From`/`End` from the selected period and discards any stepped range a second time. I'll read the settings first, and only after constructing the page write `From`/`End` back and `Save()`. I won't change `StatisticsMain`'s reset, because that page's own behaviour probably matters elsewhere.

I'll also drop `Range()` from `get_Records` so the query uses `From`/`End` as shown. That needs a check that choosing a period tab still sets `From`/`End` on its own path. The restore only runs the first time, when `s` is null, which is exactly when the reset happens. A test should step to the previous week and export. It should then assert that the export file name ends with that week's from-to dates, and that after going back the saved range is still that week.